The damage and movement hooks hard-code tuning numbers that are already defined by the passive and fracture rules elsewhere. The ultimate's extra Frenzy damage is written as .15, and the slowdown applied to fractured bodies is written as .2. If anyone retunes those rules, these hooks drift out of sync without warning. Both places should follow the shared rule values. The perfect-counter crit code also uses an unclear variable name, and it should read clearly.

In the damage hook, when the dealer's kind is Frenzy and the victim is not the dealer's own body, the code adds an "extra" of .15 whenever UltimateBuffActive is set. It then rescales the amount by (FrenzyBonus + extra) / (1 + extra). The .15 is probably meant to be the ultimate's physical damage bonus, and DeltaPassiveRules already exposes that as UltimatePhysicalDamage. I'll read it from there, so the Frenzy rescale always cancels and re-applies the same figure the passives use. Likewise, the movement hook multiplies moveSpeed by .2 for bodies where DeltaFracture.IsAffected is true. That factor is the fracture's local time-scale adaptation, which DeltaFracture defines as LocalTimeScaleAdaptation. I should confirm those constants currently equal .15 and .2, so that behaviour does not change today.

While here, the perfect-counter crit branch stores the difference between the PerfectCounter and Normal critical damage bonuses in a variable called drm, whose meaning is unclear. I'll rename it to extraCriticalDamage. The formula (criticalMultiplier + extra) / criticalMultiplier and the .01 floor on critMultiplier stay as they are. A test should check two things. With the ultimate active, Frenzy damage should scale by the rule constant. A fractured body's move speed should scale by DeltaFracture's constant. Changing either constant should then move both results.